The boolean flag on the resource manager's IsEmpty check has a name, useIngressEgress, that doesn't clearly describe what it controls. It should get a clearer name, now checkValues, and the worker-output panels and workable-hex collection must keep compiling against it. Each caller should keep its current behaviour: output panels still hide when their half is empty, and only tiles with a non-empty yield still get worker slots.

This file calls IsEmpty in three places, each passing the flag as a named argument. The two worker-output panels pass useIngressEgress: true for the normal and domain managers. The workable-hex scan passes false on workableMan before adding a tile under its worker code. The parameter on IsEmpty's definition is probably being renamed to checkValues alongside this. Named arguments are checked at compile time, so these call sites break unless they switch to the new name. I could pass the booleans positionally to avoid depending on the name, but a bare true or false hides the intent. Keeping the named form is clearer.

The values must not change: true for both panels and false for the workable check. The comment above the workable check says ingress and egress are not counted. I still need to look at what checkValues does in IsEmpty to confirm that comment still holds, and I need to find any other named-argument callers elsewhere. A test should confirm that an empty normal or domain manager leaves its panel hidden. It should also confirm that tiles with an empty yield get no entry in WorkableHexes.